The grid sorting and grouping code in the Grids namespace no longer builds against the current grid line and vector types. Sorting X and Y grids by length and splitting grids into X and Y groups (CattegoryGris) therefore cannot be used. The wanted outcome is that this code compiles again and behaves as before. Grids should still be ordered by length, and straight grids should still be split into those with constant X and those with constant Y, ordered by position.

Right now the sort loops measure each grid by taking the vector from StartPoint to EndPoint and calling Length() on it. CattegoryGris picks the X grids with an IsZero() call on the X difference of the ends, and the Y grids the same way on the Y difference. GridLine is now getting StartPoint and EndPoint as Vector3d, taken from Start and End. On that type, length is probably a property and not a method, so the call form no longer fits. IsZero on a plain double is probably not available in this namespace either.

For the length, I read the Length property instead of calling a method. The comparison itself stays as it is: both lengths are rounded to 6 decimals before the greater-than check. For the zero test, I could add or import a double extension. A plain Math.Abs(difference) < 1e-9 is more local, though, and it states its tolerance openly. This keeps the file free of a helper whose own tolerance I would still need to look up. I should check whether 1e-9 matches what IsZero used to mean, if it exists anywhere else.

On edge cases: a diagonal grid falls into neither group and is simply left out. A zero-length grid passes both tests and lands in both groups, which is worth knowing. The tolerance is absolute, so large model coordinates with rounding noise above 1e-9 would drop a grid. Other callers that use Length() or IsZero on these types probably need the same fix. A test should feed in a mix of constant-X, constant-Y and diagonal lines. It should confirm which group each lands in and the StartPoint ordering, and it should check that sorting by length still puts the longer grid where the existing swap logic expects.